In dropSubjectList and getListCat, the table adapter is held in a variable called dtMistakes. These methods manage word lists and list categories, not mistakes, so the name misleads anyone reading them. In dropSubjectList, the resolved list ID is also held in a bare variable m, which is then formatted into two DELETE statements. I want these locals renamed so the names match what they hold, and I want the behaviour to stay exactly as it is. The point is only to make this deletion code easier to read and review.

dropSubjectList creates a WordListsTableAdapter, creates a connection from its connection string, and resolves the name to an ID with GetListIDFromName(...).Value. It returns false if that ID is zero. Otherwise it deletes from WordList and then from WordLists by that ID. getListCat creates a WordListTableAdapter purely to borrow its connection string. In both methods the adapter variable is named dtMistakes, which looks copied from mistake-tracking code and hints at the wrong table. The single-letter m hides that the value is the list ID that both DELETE statements key on.

I'm renaming dtMistakes to adapter in both methods and m to listID. I'm not going further, for example by parameterizing the DELETEs the way getListCat already does with its "?" placeholder, or by guarding the .Value call that throws when no list is found. Those change behaviour, and this should stay a pure rename. The existing comments already explain the zero check and why formatting an int into the SQL is acceptable, and they still read correctly with the new names.

All the uses are local to these two methods. I need to catch every reference: the connection string, the GetListIDFromName call, the zero check, and both string.Format calls. A missed one would break compilation, and the build will show that. No tests are needed for new behaviour. Existing tests of dropSubjectList and getListCat, if there are any, should pass unchanged, and that is all this has to show.